The branch info summary is cluttered with explicit casts to double around its rounding calls, and the grid colour setup has similar noise. Clean these up so the code reads plainly, while keeping the message box text and tree weight exactly the same.

The summary loop rounds each branch's d and weight to one decimal place and expFact to a whole number. It then sets treeWeight to the mean of the expansion factors over numBranches, rounded. Each value is first cast to double before Math.Round and then cast back to float. Those fields are probably float, and treeWeight is a float, so treeWeight/numBranches is a float division. A float already converts implicitly to double and picks the Math.Round(double) or Math.Round(double, int) overload. That makes the inner casts pure noise. I keep the outer (float) casts, because they are what make the ToString output and the assignment to treeWeight work.

Before I drop the casts, I need to confirm the field types. If any were decimal, the decimal overload would be chosen instead, which is subtly different. A zero numBranches behaves the same with or without the cast. The FromArgb call with three byte-to-int casts gets the same treatment by passing 128 directly. A test should pin the message text for known branches, for example 1200, 1500 and 1800 giving a total of 1500.